On an even-sized eyes minigame grid, the joypad cursor sits half a cell off the tiles, because its centring only works for odd widths and heights. It should land exactly on the selected cell whatever the grid size, so the player can see which tile is chosen.

In LateUpdate the cursor target is built as cursorPosition minus Grid.Width/2 (and Height/2), scaled by gridSize. That is integer division. For Width 5 it subtracts 2, so cells run from -2 to +2 and the middle cell sits at the origin. For Width 4 it also subtracts 2, giving -2 to +1, a range that is lopsided by half a cell. The true centre offset is (Width-1)/2, and that has to be done in floating point so even sizes get -1.5 and +1.5. Just changing the divisor to 2f would be wrong as well, since Width/2f gives -2.5 to +1.5 for Width 5.

I'll apply the same fix to Height and update the comment to give both the odd and even cases. Odd sizes produce the same targets as before. A test should put the cursor at each corner of a 4-wide grid and of a 5-wide grid and check that the targets are symmetric about zero. The tile layout should probably get the same check, so the cursor and the tiles agree.